The tutorial completion checks say the same thing twice: each one compares the saved flag to 1 and then passes the result through a redundant true/false conditional. This is part of a wider tidy-up of the codebase. The checks should read plainly, and their behaviour and saved-data keys must stay exactly as they are.

Right now LoadTutorial1IsComplate and LoadTutorial2IsComplate each read an int from PlayerPrefs, defaulting to 0, and evaluate "== 1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. A missing key reads as 0 and counts as not complete, and any stored value other than 1 also counts as not complete. Returning the comparison directly keeps all of that.

I'm leaving the misspelled key strings "Tutorial1HasConplate" and "Tutorial2HasConplate" untouched. Those keys are persisted on players' devices, and renaming them would reset tutorial progress. The method names stay spelled "Complate" too, because callers elsewhere probably depend on them; renaming would mean tracking those callers down first. A test should check that 0, a missing key, and a value like 2 return false, and that 1 returns true.